Two problems on this page. First, when a control has a name but only its parent carries a help Tag, pressing help shows nothing instead of the parent's topic. Second, when the load fails and the error dialog appears, the page's error state is not fully set, so callers checking it may go on as if nothing failed. Both should behave correctly.

In the help handler, the outer check passes if either ActiveControl.Tag or its Parent.Tag is non-null. Inside, any control with a non-empty Name takes its own Tag, even when that Tag is null. Convert.ToString turns the null into an empty string, so help_Category ends up empty and no help appears. The fix is to take the control's own Tag only when it is named and its Tag is non-null, and otherwise fall back to the parent. The fallback used to call Parent.Tag.ToString(), which would throw if the parent's Tag were null. That case can already be reached by an unnamed control that has its own Tag, so I read it through Convert.ToString as well. ActiveControl and its Parent are still assumed non-null, and I'm not changing that.

In the exception path, mblnIsExceptionThrown is set before the dialog, but mblnErrFlag is not. I set mblnErrFlag at the same point, because the control disposes itself afterward. I should still check which callers read mblnErrFlag. Tests should cover a named control with a null Tag whose parent has a Tag, a named control with its own Tag, and a forced load exception that leaves both flags true.